When a second screen fade is requested while an earlier one is still playing, the two interfere. The new request changes the color, duration and callback of the fade already in progress, instead of starting its own. In addition, letterbox visibility is not reset along with subtitles and the current fade. Each fade request should behave independently, and a reset should leave the letterbox state cleared.

Right now the fade-out and fade-clear methods both write color, duration, fadeClear and the callback into the single screenFadeEffect instance and reuse it. The update code keeps a reference to that instance in currentScreenFade. So a request that arrives mid-fade changes the running fade in place: its color jumps, its duration changes, and its onFadeFinish is replaced. The earlier caller's callback is probably lost. The existing comment about taking the callback off the "shared" effect object shows the aliasing was already a known problem.

I'll construct a fresh ScreenFadeInOut at the start of each request. Then the running fade keeps its own settings and callback until it finishes or is replaced. Clearing onFadeFinish on the fade object still guards against the callback running twice, so I'll only reword that comment to drop "shared". The reset path nulls currentSubtitle and currentScreenFade but leaves currentLetterBoxVisible alone, so I'll reset that too. A test should start one fade and then request a second before the first completes. It should check that the first fade's settings are untouched and that each callback fires exactly once. It should also check that the letterbox flag is false after a reset.